When the console is opened, the heads-up display keeps drawing the player's name and health at the foot of the screen. The console's input line prints over that same row, so what the user types becomes hard to read. The HUD should stay hidden while the console shows and come back when it closes. Nothing currently checks that a full frame actually draws its on-screen elements: the FPS counter, the HUD and the bloom glow. That should be covered too, so a regression in any of them is caught.

Right now `HeadsUpDisplayComponent.Draw` always builds the text from the player name and `"  Health: "` plus the player's health. It draws that in white at x 10 and y = viewport height − `LineSpacing` − 10, whatever else is on screen. The console draws its input line near the bottom as well. So when the console is open, the two overlap and the typed command is muddled by the HUD text underneath.

The simplest fix is for the HUD to check `Console.StandardConsole.ConsoleShowing` at the top of `Draw` and return early. The other option would be for the console's toggle to flip the HUD component's `Visible` flag. That would make the console know about the HUD and keep the two states in sync by hand. It also risks leaving the HUD hidden if the flag is ever set somewhere else. Reading the console state each frame keeps the HUD self-contained and always correct. I'll also update the class summary so the exception is documented.

For the tests, the existing helper `TopLeftHasLightPixels` resolves the back buffer and looks for any pixel with red above 150 in a fixed 300 by 60 area at the top left. I'll generalise it to take a rectangle and a red threshold. The console test that used it then passes (0, 0, 300, 60, 150) and keeps its meaning. The same helper can then probe the FPS corner, the HUD row and the area around the bloom.

I'll extend the start test so it runs one `trench.Frame(0)` and then checks three things:
- There are lit pixels in a 90-wide strip starting 100 from the right edge at y 10, where the FPS counter sits.
- There are lit pixels in a 300-wide band at the HUD's row.
- The bloom works. For this I'll add a small `DrawableGameComponent` with `DrawOrder` −1 that draws "Bloom" in white at (100, 100), so it is drawn before the bloom pass. The strip from x 88 to 98, just left of the text, holds no glyphs, so any red there above threshold 0 has to come from the bloom.

That component must be removed in a `finally` block, because the game instance is shared across tests and a leftover bright label would corrupt every later pixel check.

The new console test opens the console by typing the tilde key, then closes it the same way in a `finally` so the shared state is restored. One edge case is that the tilde itself could end up in the input line. I'll assert that `InputLine` is empty, which also guarantees nothing typed lights the probe area. The other edge case is that the console's own transcript can reach the bottom rows. So the probe covers only the lower part of the HUD row: from height − `LineSpacing`, `LineSpacing` − 10 tall. That sits below the console's last transcript line, so any light found there can only be the HUD.

The test should pin down three things: the probe area is dark while the console shows, the console input line is empty, and the area lights up again once the console closes. That proves the HUD is suppressed rather than gone.